Several UI tests wait for something to appear on screen by blocking on a condition that keeps re-rendering the screen and checking the text. Examples are a seat like "#11C" or "#15A", a flight time, or "Master card". When the text never shows up, the test fails with a bare timeout that says nothing about what was awaited or what the screen held at the time. These failures are hard to diagnose. The waits should read as one short step, and a failure should report the missing text along with the rendered screen.

Right now each of these tests waits by calling TestBackend.Until with a lambda that renders host.Screen and checks Contains for a literal, then blocks on Wait(). The same pattern repeats across the tests: after the seat map opens (its comment says it draws seats after the page opens), after "Find flights" for the day's 08:00 departure, after "Continue to payment" for "Master card", and for the partner seat map before "#15A". If the text never renders, Until presumably just times out or throws something generic. The failure message then has neither the expected string nor the screen content. I'd have to check what Until does on timeout to be sure.

I want a small helper in the test class, Shown(host, text), that performs the same wait and, on failure, reports the awaited text and the last render. That fits better than adding a message parameter to TestBackend.Until at every call site. Until is a general condition wait and does not know about screens. The helper keeps each call site to one line that says what the test expects. The helper belongs next to Do, which already takes host and returns rendered output, so it follows the local style.

On edge cases, the helper must keep waiting asynchronously for rendering, so it still polls and doesn't just check once. Rendering is probably not free, so it should keep the last render to use in the failure message and not render again after the timeout, because the screen may change in between. The wait has to stay blocking so the following Do steps behave exactly as before. The strings passed are the same literals as before, including the formatted "ddd dd MMM" date plus " 08:00", so the matching itself does not change.

Other tests in the file that use the same Until/Render/Contains pattern should switch to the helper too, which needs a look beyond these four spots. The existing tests already cover the happy path. What matters to pin down is that a wait for text that never appears fails with a message naming that text, and that the assertions after the waits still pass unchanged.